Two crash risks need fixing in the S2S business logic. A DateTimeDevice event condition with a malformed time of day currently leads to a null dereference instead of a clear log message. A rule engine connection event that arrives before the engine or configuration is set up can also throw. Both cases should be logged or skipped so the adapter keeps running.

In the EventTime case for DateTimeDevice conditions, the code calls EventTime.FromString on the first condition value and hands the nullable result straight to the eventOperator switch. If the string is not a valid "HH:mm:ss" time, FromString probably returns null, and the comparisons further down would dereference it. I'll check for null right after parsing. In that case I log a warning through m_logger that includes the offending value, and I break out of the case so this condition is skipped and the rest are still evaluated. A test should feed it an invalid time string and assert a warning and no exception.

OnRuleEngineConnectionChanged dereferences m_ruleEngine and m_configFile whenever the connected flag is true. The event can fire before those fields are assigned, or while they are being replaced. I'll copy both into locals, require them to be non-null along with the connected flag, and use only the locals. That avoids a field changing between the check and the use. The flag itself is still set unconditionally, as it is now. A test should raise a connected event with no config loaded and expect no throw.